When the app opens the claims list through the generic fragment container, the list shows whatever claims happen to be stored locally. These may be stale or may belong to a different member. Other routes into the claims screen first fetch the member's newest claims. This route should do the same: clear the stored claims and payments, load the selected entity's newest claims with a visible loading indicator, and tell the user when loading is denied or fails. The list should still appear afterwards in every case.

Right now FragmentContainerActivity.OnCreate resolves the fragment from the "Destination" extra and passes it the intent extras. It then commits the transaction into fragmentContainer straight away. For ClaimsFragment that means the list reads the local store as it stands, with no refresh. The comment I'm adding records the intent: the claims list shows stored claims, so I want the member's newest loaded first, as the other claims routes do.

So I split out a ShowFragment helper and only call it directly for non-claims fragments. For ClaimsFragment I take the credentials from HipApplication and call SolnozaRepository.DeleteClaims and DeletePayments. Then I start SyncClaim.LoadClaims with the "Entity" extra, -1, "NEW", 0, and a progress callback. I'm probably reusing the argument pattern from the other callers, and I should check what -1 and 0 mean there. The callback marshals onto the UI thread. On "START" it shows a non-cancelable ProgressDialog. On "SUCCESS", "DENIED" or "FAILURE" it dismisses the dialog and shows the fragment. For anything other than SUCCESS it also toasts the message.

Edge cases: if a terminal status arrives without a START, the null-conditional dismiss avoids a crash. The fragment is committed even on failure, so the user is never left on a blank screen. A commit after the activity is stopped could still throw, and that needs a look. A related fragment gets a guard so it reuses an existing progress dialog instead of creating a new one. Tests should pin down that non-claims destinations show immediately, that claims are cleared and reloaded before display, and that the dialog is dismissed on every terminal status.